The verification class exposes a method spelled addButonIntegrador, and its callers hold it in a local named businesVerification. Both misspellings make the code harder to search and read. The method name and the local should be spelled correctly, and nothing else should change.

verifyDefaultIntegrador creates a CLS_VerificationBAL and stores it in businesVerification. It calls GetOrCreateDefaultIntegrador on a CLS_SupplierBAL and on a Client, and passes each resulting Id to addButonIntegrador. The method that adds the loose button tied to the integrador document is defined with the same misspelling. So I rename the method to addButtonIntegrador, rename the local to businessVerification, and update both call sites. I could wrap the old name in an alias to keep compatibility, but it is probably called only inside the project, so a plain rename is cleaner. Other callers still need a search before I commit to that.

The double call to GetOrCreateDefaultIntegrador stays as it is. It depends on get-or-create returning the same record each time, and it is outside the scope of a rename. Behaviour should not change. A build that compiles cleanly is enough to confirm that.